The enum value that chooses which request collection the value lookup reads first is named GetThenPost. That name ties it to HTTP verbs, but the lookup really reads the query string or the posted form. Callers misread what it does. I want the ordering option renamed so that its name says "query string first". The lookup behaviour itself should stay the same.

Both lookup methods follow the same pattern. One works from the current context's Request, the other from a passed-in request. Each checks order against RequestTypeOrder.GetThenPost. On a match it reads QueryString first, and otherwise it reads Form first. If the first result is null or empty, it falls back to the other collection, so "?id=" does not hide a posted id. The name GetThenPost describes HTTP methods, not collections. A POST can still carry a query string, and the name suggests the method picks based on the request verb, which it never does.

I rename the member to QueryStringFirst in both ternaries in each method, plus the comment that says any other order reads the form first. I leave the fallback-on-empty rule and the form-first default alone. The enum declaration and every other caller need updating too; I still need to check where those live. Renaming the other member to match is probably worth weighing. Tests should pin down that QueryStringFirst prefers the query string, that other orders prefer the form, and that an empty first value falls through in both methods.